The tile-layout code tracks how wide the current row has grown under a name that reads like a starting position. That makes the auto-wrap check against the width budget hard to follow. The name should say what the value holds, with layout unchanged.

In the tile loop, `rowStart` is a running total, not a start offset. When a new row begins it is set to -3, so the first tile carries no spacing. Each added tile then adds 3 plus `seg.Width`. In auto mode a row breaks when that total plus 3 plus the next tile's width would go past `budget`. Calling this value a "start" invites someone to read it as an index or an x-offset and get the wrap check wrong. Renaming it `rowWidth` makes the comparison read as plain arithmetic against the budget.

It is a local inside this method, so only its declaration, the wrap condition, the reset and the increment change. I am keeping the -3 starting value and its comment rather than restructuring to add spacing only between tiles. That way behaviour stays identical. Existing layout tests should still pass. They should pin that a row fills to exactly `budget`, wraps one tile later, and that fixed-column mode still wraps every `cols` tiles.